The layout project and its tests still need the separate BasicComponents library, so they do not build without it. The room, seat and camera-position types and the room-layout store should live in the Elrofen.Layouts code itself. The delete-room test should also really check that the deleted room's file is gone.

The test file imports BasicComponents, and so does the WPF UI file, which probably needs it only for the room and label types. I am moving those types into the Elrofen.Layouts namespaces: Room, Coordinate, CamCoordinate, the WPF label, and a Layouts store that keeps each room as roomFolder/id.xml. After that, the BasicComponents using is dead in both places and has to go. Other files that still reference BasicComponents still need a look.

While in the tests, I noticed the delete check is vacuous. After DeleteRoom(1), it asserts that "111.xml" does not exist. The store never writes a file by that name, so the assertion passes whether or not deletion works. Under the store's naming scheme, room 1's file is 1.xml, so that is the name to check. The test should also still confirm that four rooms remain, because DeleteRoom removes only that one room.

The test paths are built by gluing on "\\". That hardcodes a backslash and would produce a doubled separator if path already ended in one. Path.Combine avoids both problems, so I am using it for the 1.xml check and in the corrupt-file test. That test overwrites 2.xml with non-XML, expects loading to throw, and then deletes the file.